The device-model classes under the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace refer to library types such as `BrinoLin.BasicDataTypes.U16Value` by a partially qualified name. Inside that namespace, the leading `BrinoLin` is taken to mean our own `ZenbeFen.Components.BrinoLin` namespace rather than the external library, so the references point at the wrong place and the project does not build cleanly. The zero-point calibration wizard, and the other device-model pages that write parameters or build image menu items, need these references to reach the library types unambiguously. The wizard's behaviour must not change.

In the zero-point numeric-input calibration flow, several page states set `nextPage`, increment `numPendingCommands`, and call `WriteParameter` with a freshly built `BrinoLin.BasicDataTypes.U16Value`. The values are 7 and 1 when moving to `DOCal_ZeropointNumericInput_CheckData`, 7 when moving to `StoreResult`, and 9 or 8 when moving to `EnterZeropoint`, each with `EButtonType.BUTTON_CONTINUE`. The logic is sound. The problem is only how the type name binds.

The class is declared inside `ZenbeFen.Components.BrinoLin.DeviceModel`. C# name lookup for the first segment of a qualified name walks outward through the enclosing namespaces before it reaches the global one. So `BrinoLin` is found first as `ZenbeFen.Components.BrinoLin`, and the compiler then searches for `BasicDataTypes` beneath our own namespace instead of the library's. The same trap affects `BrinoLin.Extension...` and `BrinoLin.BasicDataTypes.DataObjectReferenceValue` in the sibling page classes. Apart from the `DataType` alias, which sits inside a namespace block but already starts with `global::`, the `using` directives at the top of those files are written outside the namespace block, so they resolve from the global root and are unaffected. Only the fully spelled-out names inside the namespace body go wrong.

I could rename our namespace so it no longer contains a `BrinoLin` segment, but that touches every file and every consumer for a purely lexical issue. I could add `using BrinoLin.BasicDataTypes;` and write plain `U16Value`. However, the library also has `BrinoLin.Extension.DataTypes` with its own value types such as `U64Value`, so short names risk clashes, and the reader loses the explicit origin. File-level aliases are a third option, and a few files already carry some (`DV`, `RC`, `MathExp`, `UTF8_String`), but scattering aliases is what makes this fragile. Prefixing with `global::` keeps the existing fully qualified form, makes lookup start at the root, and is a mechanical, reviewable edit. It is the smallest change that is obviously correct.

This file needs every `new BrinoLin.BasicDataTypes.U16Value(...)` turned into `global::BrinoLin.BasicDataTypes.U16Value(...)`. The numeric arguments, the `BUTTON_CONTINUE` button type, the `numPendingCommands` bookkeeping and the page transitions all stay as they are. `EButtonType` is used unqualified here and presumably comes from a using directive, so it needs no change.

Elsewhere, the same prefix goes onto `U64Value`, the `EButtonType.Next` references, `DataObjectReferenceValue`, `ImageMenuListItem`, `MenuListItem` and `MenuListItemAttribute` in the heartbeat and image-page classes. Some of those files have aliases that are probably unused and can go, and I want to confirm each one has no remaining references before dropping it. The `DataType` alias written inside one namespace block is one of these. In the SIL proof-test welcome page, `Font` needs an explicit alias to the EDD `Font` so it binds to the right type. Since other files in the project are likely affected the same way, I should search the whole project for `BrinoLin.` occurrences inside namespace bodies that lack `global::`.

The main check is that the project compiles with no CS0234-style lookup errors. Beyond that, a test should pin the wizard's behaviour. Entering the check-data page should issue exactly two writes: 7 to `sequenceSwitch` and 1 to `sequenceResult`. The later branches should write 7, 9 or 8 to `sequenceResult`, each raising `numPendingCommands` by one. The image menu lists should still produce the same `DataObjectReferenceValue` strings.